The plane stat selectors are bare integers. Armor is 1, speed is 2, the initiative skill is 3 and the passive skill is 4. These numbers are passed to GetPlaneVData and UpgradePlane throughout the UI event handler, and the same numbers are used in the plane control, upgrade screen and game scripts. Reading a call like GetPlaneVData(index, 4, level) means remembering the convention. A wrong digit compiles silently and reads the wrong stat. The goal is for every call site and switch to name the stat it means, while the behaviour stays exactly the same.

At the moment this event handler picks plane stats by literal number. The armor progress bar calls GetPlaneVData with 1, and the speed bar uses 2. The skill-CD bar uses 3, and the stealth/passive-skill countdown uses 4 in two places. The upgrade buttons call UpgradePlane(1..4, 1 or 2). UpgradePlane then switches on _DataType with case 1 through case 4, once to choose the level and max value and once to bump the matching level and m_UGChangeValue slot. The only documentation of what 1–4 mean is a comment in UpgradePlane's display code: armor, speed, initiative skill, passive skill.

The problem is readability and fragility rather than a wrong result. Every reader has to map the digits back to stats. Nothing ties the 4 in this file to the case 4 in Game.GetPlaneVData. A mistyped 3 where 4 was meant would compile and quietly show the wrong bar.

I'll use named constants in GameEnum: PLANE_DATA_TYPE_ARMOR, _SPEED, _ISKILL and _PSKILL. I'll substitute them everywhere the selector is passed or switched on. The other call paths pass the same bare numbers today, so they need the same substitution. I'm choosing const ints over a real C# enum on purpose. GetPlaneVData, GetPlaneUGNE, GetPlaneUGND and UpgradePlane all take an integer _Type or _DataType today. Constants keep those signatures and the switch statements unchanged. Constants can also serve as case labels directly. An enum would force casts or signature changes across several scripts and gain little here. The constants must carry the same values 1–4 so that nothing outside the changed lines notices.

There are a few places to be careful. The second argument of UpgradePlane, 1 or 2, apparently separates two upgrade paths; the E/D button suffixes and the NE/ND getters suggest this. That argument is a different concept and I'll leave it as a literal rather than folding it into this rename. The m_UGChangeValue indices 2–5 are also a separate mapping, offset from the stat type, and they stay as they are. Case labels in C# must be compile-time constants, so the new names have to be declared const, not static readonly.

This has to happen together in the other scripts. PlaneControl computes speed, armor, the shield and absorb effects, the skill length and the armor-repair max. UpgradePlane fills in its V/NE/ND displays. Game has the switches inside GetPlaneVData, GetPlaneUGNE and the third getter, plus the armor initialisation. GameEnum itself needs the four definitions. I should also grep the project for any remaining GetPlaneVData, GetPlaneUGNE, GetPlaneUGND or UpgradePlane call that still passes a literal. Mixing the two styles would defeat the point.

For verification, the key property is that behaviour doesn't change. A test should pin the constant values to 1, 2, 3 and 4. For a sample plane and level, it should check that GetPlaneVData with each named constant returns the same m_ArmorV, m_SpeedV, m_ISkillEffect and m_PSkillEffect as before, and likewise for the NE/ND getters. Triggering each upgrade button should still increment the matching level field and the matching m_UGChangeValue slot, 2 through 5 in order. The progress bars and the skill/stealth countdowns should still divide by the same stat.